In the lobby spring UI, the choice icons go wrong when some of the listed choices are skipped. The visible count drifts and positions or scales get applied to hidden icons. The layout should follow each choice's real index and touch only icons that are actually shown.

Right now the setup loop increments m_count once for every choice that passes its check. The else branch handles the others, probably by hiding their icon. Later, a loop from 0 to m_count walks m_listObjIcon by index. It sets localPosition to iconPos and scales by 1.2 on any icon that is non-null, including inactive ones. So when an early entry is skipped, m_count ends up smaller than the highest used index plus one, and the final active icons never get laid out. The inactive ones in between still get positioned.

I am setting m_count to i + 1 so it marks one past the last handled index, which matches how the later loop indexes. I am also skipping icons where activeSelf is false. I prefer this to building a separate compacted list, which would mean reworking the indexing elsewhere. A test should mix skipped and valid choices, including a skipped first entry and a valid last one, and check that only active icons are positioned and scaled.